The expression-valued options on this class (input, output, input-output, primary key, synchronize-delete key subset, ignore-column-output, the various ignore-on and matched-and condition expressions) keep the value locally, but the action they queue for the bulk operation writes to members named with an "ExpressionValue" suffix. Those do not line up with the expression members the operation is set up with elsewhere, which are named without that suffix. Setting any of these options should carry the expression through to the operation's matching expression member, the same way the sibling option classes already do.

Each setter here does two things. It queues a lambda on PostOperationActions that assigns the incoming value to a member of the operation, and it stores the value in a local backing field (ColumnInputLambda, ColumnOutputLambda, FilterLambda, HashLambda and so on) that the getter returns. The queued lambda is where things go wrong. Every one targets a name of the form LambdaXxxExpressionValue, for example LambdaInputExpressionValue, LambdaPrimaryKeyExpressionValue and LambdaMergeMatchedAndConditionExpressionValue.

In the neighbouring option code for the ignore-on merge, delete and synchronize matched conditions and the coalesce options, the queued actions assign to LambdaIgnoreOnMergeMatchedAndConditionExpression, LambdaCoalesceOnMergeUpdateExpression and similar names, with no "Value" suffix. That convention is probably what the operation exposes, so the "ExpressionValue" targets here are probably either missing or the wrong members. In both cases the value the caller sets does not reach the operation's expression member. The fix is to point each queued assignment at the Lambda...Expression member of the same stem and leave the local storage and the getter alone.

I considered adding "ExpressionValue" aliases on the operation so this file could stay as it is. That would leave two names for one setting, and it would go against the naming the sibling files already use. I also considered routing these through a method call, as another option class does with IgnoreUpdate, but that class is moving toward plain property assignment too. So a direct assignment to the expression member is the consistent choice. I am keeping the order inside each setter, queueing first and then storing, because reordering buys nothing here.

Some setters pair backing fields and targets whose names do not obviously match. FilterLambda feeds LambdaIgnoreOnUpdateExpression, GroupLambda feeds LambdaIgnoreOnSynchronizeInsertExpression, KeyMatchLambda feeds LambdaMergeMatchedAndOneNotConditionExpression, and ColumnLambda, TypeLambda, CompareLambda and HashLambda feed update, delete and synchronize condition expressions. I am only correcting the member name on the operation side. The backing field names are unclear, and whether each public property is wired to the right operation member still needs a look against the property names and the operation before I call this done.

For edge cases: each set queues a new action that captures the value given to that call. Setting a property twice therefore queues two assignments, and the last one wins only if the actions run in the order they were added. A null value passes straight through to the operation with no check. The assigned value is the same expression tree reference, so nothing is copied. Other option files are being renamed at the same time, for example the condition lists moving from ...Columns to ...Names targets, and the operation's member names need to agree across all of them. I also need to find any remaining reader or writer of the ...ExpressionValue names elsewhere in the project.

A test should set each of these properties on a fresh options object, run the queued PostOperationActions against a bulk operation, and assert that the operation's corresponding Lambda...Expression member holds the same expression reference. The test should also check that the getter returns that value. One more case should set a property twice and confirm that running the actions in order leaves the second value on the operation. The project should also compile with no reference to an ...ExpressionValue member from these setters.